Opening a folder path that does not exist in the explorer tree should still leave the user somewhere useful. The deepest folder that does exist should be selected and its file list shown, exactly once, not stale, missing or reloaded repeatedly.

The tree test opens an existing subfolder and checks that `OpenDirectory` returns `Success`, selects it, and passes that item to `ViewList`. For a missing path it only checks that the result is `NotFound`. Nothing pins down what is left selected or listed afterwards. The `ViewList` callback also keeps only the last item it received, so a repeated or absent call goes unnoticed. Walking down towards a missing path probably selects intermediate folders along the way. That risks either listing each one, or listing nothing once the walk stops. I still need to confirm this in `OpenDirectory` and correct it there.

I want the test to record every `ViewList` call as a list of paths, not just the last item. After opening `sub`, the list must be exactly `sub`. I then open a path one level beyond a missing folder, so the walk has to stop early. The list must then be `sub` followed by `dir`, the deepest existing folder, listed once. The result must still be `NotFound`. This covers both a duplicate listing and a missing listing.